The test helper that makes a database write fail can be used only once per test database. Calling it a second time errors because a failure is already in place. New tests for group and client deletes need to make one write fail and then a different one, in sequence. The helper should allow that.

Today `Falla` creates a trigger always named `falla` that raises ABORT before the given write. Calling it again on the same database probably makes SQLite refuse the second CREATE TRIGGER, because that name already exists. The repository tests now check that `GruposRepository.Eliminar` and `ClientesRepository.Eliminar` report a failure and leave everything in place when the delete on `clientes_grupos` fails. After that, they go on to `Falla("UPDATE ON `grupos`")` or `Falla("INSERT ON `clientes_grupos`")`. That later call would break the test before it checks anything.

I could give each trigger a unique name, but then failures would pile up, and the later checks expect the earlier write to work again. So I drop any existing `falla` trigger with IF EXISTS and create the new one in the same command. The first call then works too. I expect the SQLite command to run both statements. I also update the doc comment to say the earlier failing write works again. The delete-then-rename and delete-then-insert sequences in the tests are what exercise this.